StartScene.Build and the hideout scene builder each have an identical local helper for creating scene roots. That helper creates each root inactive, registers it, and relies on a later activation so Awake runs once the whole scene exists. Two copies can drift apart, and that activation-timing rule is subtle. Both builders should share one definition of it.

Right now StartScene.Build declares a local function Root that creates a GameObject with a RectTransform, sets it inactive, adds it to the roots list and returns it. The comment explains why: roots stay inactive while they are built, so Awake runs only once everything is in place, the way it does on a scene load. HideoutScene has the same local function line for line, without the comment. If one copy changes, for example the component set or the inactive step, the scenes would silently behave differently at startup.

I'll lift the body into an internal static method on StartScene that takes the name and the roots list, and move the comment onto it as a doc summary. Each builder keeps a one-line local Root that forwards its own list, so the call sites stay untouched. A plain list parameter avoids any shared static state between scenes. The method is internal, not public, because it is a build detail rather than API. Behaviour should be identical. A test could check that a built root is inactive, has a RectTransform, and ends up in the given list.